The gateway has no way to get the schema for the bulk update screen. Callers can already fetch schemas for single-document update, associated documents, linked correspondence and log operations, but not for bulk update. The bulk update screen needs its schema from the gateway, like the other screens, so it can build its DataSet of rows to update.

Each schema accessor in the Schemas region is a one-line wrapper. It passes its own name as a string to the shared Schema helper, along with the ref DataSet and error string, and returns its ReturnCode_Nucleus. GetSchemaUpdateDocument and GetSchemaAddAssoDocument are examples. Nothing exists for bulk update. A BulkUpdate operation is being added elsewhere that hands its DataSet rows (INPUT_MAIN) to UpdateDocument, so the client needs a matching schema to fill in. I add GetSchema_BulkUpdate next to GetSchemaUpdateDocument and follow the same pattern. It passes "GetSchema_BulkUpdate" to Schema. I keep the same parameter shape as the other wrappers rather than reusing GetSchemaUpdateDocument, so the bulk screen gets its own schema entry point.

Schema looks things up by the string it receives. So whatever sits behind it, probably a server-side method or schema definition with the name "GetSchema_BulkUpdate", has to exist or the call will fail. That still needs a look. Because rows go through UpdateDocument, the bulk schema's INPUT_MAIN columns probably have to match what UpdateDocument expects. A test should check that the call returns success and a DataSet containing the INPUT_MAIN table.